The gift-receive tests hardcode magic numbers: a gift's item category and kind are given as raw integers, and the heart-overflow test expects a literal life cap. If the enum values or the maximum life change, these tests break or quietly check the wrong thing. They should express intent through the game's own definitions so they stay correct.

In GiftReceiveTests, one test builds a GiftItemData with ItemCategory = 1 and ItemKind = 4. A reader cannot tell which item that is without looking up the enums. The context (a gift from "Bob" with IconID 10002) suggests it is meant to be a consumable sub-currency, so I'll write the values as (int)Def.ITEM_CATEGORY.CONSUME and (int)Def.CONSUME_ID.SUB_CURRENCY. Before that I still need to check that those members really map to 1 and 4, so the test keeps covering the same item. The other test starts with LifeCount 4, taps "Hearts x 3", and asserts the count becomes 5, with an OverHeartDialog and "Hearts x 2" left over. That 5 is the life cap, so the assertion should use Constants.MAX_LIFE.

One edge case: the starting value of 4 only gives the intended overflow (one heart used, two left) while the cap is 5. Tying the assertion to MAX_LIFE documents what it means, but the setup still assumes that cap, so I'll leave it alone. Separately, the Scene dump helper reads go.transform.localPosition a second time even though it already has it in pos. I'll reuse pos there as a small cleanup.